The local that holds the folder resolved from "$app_data_root$" is named user_ltx_path, but it holds a directory, not the user.ltx file path. The misleading name makes these getters harder to read. It should be named for what it holds, with behaviour unchanged.

In two property getters, the code parses fsgame.ltx through FsGame.Parse(FsGamePath). It resolves "$app_data_root$" against gameRoot with GetPath and stores the result in user_ltx_path. Then it combines that with "user.ltx" to get the return value. The variable actually holds the app data directory, so its name reads as if it were the finished file path and clashes with the value being returned. I'll rename it to appDataRoot in both getters, which matches the placeholder it resolves and uses the camelCase style seen elsewhere.

I considered folding the two identical getters into one shared helper. That would change structure rather than naming, so I'll leave it for separate work. It is purely local renaming, so nothing outside these getters needs updating. This fits a wider cleanup of unclear local names such as state, cnt and cnt2. A test should pin down that the user.ltx path still resolves as it did before.